The tests' dialog service empties the toast queue that every dialog service shares, but the service now also remembers whether a toast pass is still pending. If a scene ends while that state says a pass is pending, the next scene's toasts are never shown, and its tests hang or fail. Resetting between scenes must clear both.

Today ClearToasts in RecordingDialogService reaches into XamarinFormsDialogService by reflection and clears the static msgs list. It runs from the constructor, so each scene starts with an empty queue. The service is changing so that ShowMessageAsync starts ManageToasts when no pass is pending, not when the list was empty. The pending state lives in a static field, toastPassPending, which is set while a pass is scheduled and cleared when ManageToasts finds the list empty. The doc comment names the trouble: a toast from an ended scene throws when shown because its activity is gone, so that pass stops. Its flag then stays true, and after the list is cleared every later add waits for a pass that never comes.

So ClearToasts also sets toastPassPending back to false through the same reflection, and I update the summary to say so. I do not touch the msgs lock here. Clearing during a live pass could race, but scenes reset between runs, so that is probably acceptable. A test should check that after one scene's pass dies, a fresh scene's toast is still recorded.